The in-game UI code no longer compiles against the shared protocol enums. It still uses old member names like PlayType.Normal, PlayType.Event, PlayType.Ranking and RewardType.Item, which no longer match the current definitions. The in-game screen's background choice by play type and the item purchase popup need to work again, with behaviour unchanged.

setInitInfo chooses the in-game background by comparing StageManager.Instance.CurrentStageType against PlayType members. Normal stages resolve chapter map data, event stages use m_backgroundSpriteEvent, and ranking stages use the season bonus-character background. The item toggle handler opens a buy popup with RewardType.Item. StageManager now stores a PlayType that defaults to kNormal and checks kBonus, kEvent and kRanking, so the enum probably comes from BPProtocol with k-prefixed members. Related screens have already been moved to those names: the tutorial, pause and stage popups. This file is one of the ones still using the old spellings.

I only rename members and do not touch any logic. The three branches map one-to-one to kNormal, kEvent and kRanking. RewardType.Item becomes kItem, which I assume is the same member under the new naming; I still need to confirm that RewardType really exposes kItem. If the BPProtocol namespace is not already imported here, I also need to add it. The test I'd want is simple: the file compiles, and each play type still gets its expected background. Elsewhere in the project, any remaining old names still need a sweep.